The menu tests do not pin down two reward paths well. The reward-ad test hits the shop's free-coins button by a screen-grid tap, which breaks on any layout shift. Nothing checks that the button is hidden when ads cannot load. Nothing checks that a notification tapped after a restart pays out exactly once. I want tests that cover all three.

RewardAdGivesTwoHundredCoins reaches the ad button with "tap 10 18", a raw grid cell, so it silently depends on where the shop lays the button out. Clicking by its label, "EARN FREE ©200", is sturdier and documents intent. For the failure case, Session's Offline flag needs to make ad fetches fail as well as Photon connects, through Heyzap.HeyzapAds.Offline, which still needs a look. Then a fresh offline Session can open the shop and wait ("wait 1" first, "wait 2" after) so a fetch has time to fail. The screen should then not contain "EARN FREE" at all. Asserting only on coins would not show that the button is never offered.

In the missed-you test, after the first ©300 lands I quit so notifications get scheduled. I start a new Session, fire "notify" and wait, and expect the same "WE MISSED YOU! HERE IS   ©300" dialog. The edge case is a repeat payout. So I start one more Session with no tap and assert coins are 600. That is the first award plus this one, proving the tapped notification is read once and not paid again on the next start.